When a model name split at spaces is rebuilt with `-whitespaces`, a first piece shorter than three characters (such as "my") makes the wrapper crash instead of rebuilding the name. Bare short pieces should work, and options placed before or after the split name should still be honoured.

The parser rebuilds the name by appending pieces until `Ident` ends in ".ad". It checks this with `Ident.Substring(Ident.Length - 3, 3)`, which throws when `Ident` is shorter than three characters, so a leading "my" fails. The test never hits this case. It splits the string returned by `wrapper.Model` and passes those pieces, and that string probably carries a "./" prefix, which makes the first piece long enough. I am replacing the check in the parser with a case-insensitive `EndsWith(".ad")`. That test has no length precondition, and it keeps the "or args runs out" behaviour.

The test should still create the model file through `wrapper.Model`, but pass the literal pieces "my", "big" and "model_3.ad". I also want to show that parsing continues correctly past the rebuilt name. So I am putting `-c 2` before `-whitespaces 1,1 -i` and `-c 9` after the pieces, and asserting that the output line reads "-i ./my big model_3.ad -c 9". That pins down that the later `-c` wins. With `Concat` gone, the `System.Linq` import is no longer needed.